The test driver's helper for running frames while closing every queued game window gets stuck when the game opens the trophy list. That window doesn't close with the select key, so tests that reach magazine prize awards can't run to completion. The helper should dismiss the trophy list as well, so award scenarios can be tested end to end.

Today FramesClosing steps frames until the condition holds. Whenever a subEvent window is queued, it first copies that window's strings into seen if a list was given, then presses Canvas.KEY_SELECT. That is fine for ordinary message windows. The trophy list window (resource.EventWindow.TYPE_TROPHY) is probably dismissed with soft key 2, so select either does nothing there or does something other than closing it. The loop then keeps pressing select until it runs out of max frames. The new test for a serial winning the magazine's prize walks through the 15th of months 6 and 8, when the selection results appear, and it needs to get past that window.

I'll pick the key from TopType(): KEY_SOFT2 when the top window is the trophy list, KEY_SELECT for everything else. Strings are still collected before the key press, so seen still holds the winner's announcement. I'll also update the doc comment to say so. The prize test itself pins this down: it must finish, and seen must contain the winner's name.